If the saved renewals file can't be read, for example because it is corrupt or locked, then saving or removing a renewal quietly replaces its whole contents. Everything else that was scheduled is lost, and the unattended renewal task has nothing left to run. Adding or removing an entry should fail instead and leave the existing file untouched. Reading the list for display should keep tolerating a bad file.

Right now LoadRenewals catches every exception, logs "Couldn't read …", and returns an empty list. For display that is fine. SaveRenewal and the view model's remove path, though, take that empty list, change it, and write it back through SaveRenewals. Saving then leaves only the new renewal in the file, and removing leaves an empty list. I don't want to make LoadRenewals throw for everyone, because the scheduled task and the GUI list rely on a bad file reading as no renewals. I also don't want to copy the read logic into a second method. My plan is an optional forSave parameter with a `when (!forSave)` filter on the catch. Read-modify-write callers then get the original exception, and nothing is logged or swallowed. Existing callers keep the old behaviour by default.

A missing file probably still returns an empty list earlier in the method, and it should, so adding the first renewal keeps working. A file holding the literal null also still returns empty. Both callers that write the list back need forSave: SaveRenewal and the removal in AcmeViewModel. Whatever calls them will now see an exception, so their error handling still needs a look. Tests should cover three cases with a malformed file. SaveRenewal and removal should throw and leave the file's bytes unchanged, and a plain LoadRenewals() should return an empty list.